Some program messages come out as "???" instead of real text: the missing-data and confirm-replace messages of the SQL filter, the bad-page printing message, and the cannot-delete-model message. Users should see proper, translatable wording, and a test should stop this from coming back.

These four messages are translated by key with no text of their own, only "???" as a fallback. So whatever ApplicationStringResources holds for SqlFilter_MissingData, SqlFilter_ConfirmReplace, PRN_BadPage and Model_CannotDeleteModel is all the user ever reads. If a key is missing or blank, the dialog shows "???". I could give each caller inline default wording instead, but the program keeps its texts in the resources for translation. So the strings probably belong in the resource file, and its generated designer code may need a look too.

The test should ask ResourceManager.GetString for each key and fail on both Nothing (a missing key) and an empty string. It should pass the key as the assertion message so a failure names the culprit. It reads through the current UI culture's resources, so those are what must hold the text. Looping over a list of keys lets any further key-only caller be added easily.